When a guild at the last level in the guild experience table gains enough experience, it levels past the table. After that, saving and reloading loses the guild's heroes. The guild should stay at the top level, and its save should load fully, heroes included.

The level-up loop looks up the data for the current level and compares new_exp with its exp. If the threshold is reached, it increments guild.Level without checking that the next level exists in the table. A guild at the top level can therefore reach a level that GetGuildExpMax does not know. On load, FromBytes looks up exp_table for that level, logs an error when it is null and returns early. The early return skips reading the hero list and anything after it, so the reloaded guild has no heroes.

I'll fix both ends. Leveling up now also requires GetGuildExpMax(guild.Level + 1) to be non-null, so the guild stops at the last defined level. I still need to check what the surrounding loop does with the surplus experience in that case. In FromBytes I'll keep the error log but drop the early return: MaxExp and MaxManual are set only when the table entry exists, and reading continues. That way saves that already contain an out-of-range level still load their heroes. A test should put a guild at level 5, the table's last level, and add a huge amount of experience. It should then assert the level stays 5, and check that a save and load round trip brings back its single hero.